Titles containing characters such as &, < or " produce listings and cache entries that are not well-formed XML, so clients cannot parse them. Renaming updates the cache with stale data, and folders in the cache are never found by id. Titles without an extension break voice and translation features. An unreachable service makes the root listing retry forever. Several streams, files, MP3 readers and a loaded native library are never released, which leaves local files locked. A failed delete leaves the result empty. All of these should behave correctly and release what they open.

Every place that builds an entry element writes the title straight into the t attribute: the root listing, folder listings, uploads, the cache builder, copies, and the rename/move paths. A title like "Q&A <"1">" then yields markup that no XML parser accepts, and the cache carries the same broken text. In one place the code writes docEntryNew.Title, not its Text, so it relies on the object's string form. I will escape the title at each of these sites and use Title.Text where the object was used. In the cache builder I also want to stop running alternateUri through PrepareUrl. Probably the value is already in the form the listing needs there, but I still need to check that before relying on it. A test should upload a title such as Q&A.txt and check that the cached root parses and holds that exact title.

The cache update is weaker than it looks. Both the update and delete branches look up only fi elements by id, so folders (fo) are never found. The update branch also refreshes only the up timestamp, never the title. The rename path even passes the old entry into UpdateCache. A rename therefore leaves the cached title stale, which shows once a fresh login reads the cache. I will match any element by id, write the new title along with the timestamp, and pass the renamed entry.

Several name computations use Name.Replace(Extension, ""). For a title with no extension, Extension is empty and Replace with an empty search string throws. When the extension text appears elsewhere in the name, it also strips every occurrence. Path.GetFileNameWithoutExtension covers both cases, in the translation URI and in the voice extraction code. The test should rename a document to "notes" and expect notes.mp3.

The root listing retries on WebException in an unconditional loop, and result is set to "<d>" once, outside the loop. A persistent failure spins forever. A retry after a partial read would also append onto half-built output. I will reset result at the start of each try and add a filter to the catch so that it retries only while retry++ < 3. From the fourth failure on, the exception escapes to the caller instead of looping. I am not adding a new error path, only bounding the existing one. A login against an unreachable store should finish within a timeout and report an error.

Resources leak in many places. The response streams fed to XmlDocument.Load are never closed. When an empty upload is swapped for a one-space MemoryStream, the original file stream is dropped while still open. The MP3 reader is never disposed. When CopyDocumentToLocal fails to open the export, writeFS stays open and the local file stays locked. I will close each of these explicitly. The finally block and the CopyDocumentToLocal cleanup both call Close on a stream that may be null, so each gets a null check. The folder-dialog wrapper in another file loads a library and never frees it, so its Dispose should call FreeLibrary.

Finally, when a delete cannot find its entry, the method returns without setting result, and the caller gets nothing. I will set it to last first. Tests should cover a locked source file for CopyDocumentToRemote, which must report an error instead of throwing. They should also cover an export to an unsupported format, which must report the failed-to-open message and leave an empty local file that can still be read.